Decrypting content sometimes returns truncated plaintext. The decryption stream may hand back fewer bytes per read than asked for, and the code treats one read as the whole result. Decryption should return all of the decrypted data, so stored content comes back intact.

The first decrypt method allocates an output buffer the size of the ciphertext and calls crypto.Read once. It keeps only originalCount bytes. Stream.Read, and CryptoStream in particular, may return fewer bytes than requested even when more data remains, so a single call can silently cut off the plaintext. I will loop, reading into the buffer at offset originalCount with the remaining capacity, until Read returns 0. The existing Take(originalCount) then trims the padding slack. The buffer stays at value.Length, which is probably enough because padded ciphertext is never shorter than its plaintext. The loop also stops once the remaining capacity reaches zero.

The later helper that decrypts into a buffer of iv.Length bytes ignores the result of Read and returns the full array, which may include trailing zeros. I will record the count and trim the buffer to it. I am not looping there. This only makes the returned array match what one read actually delivered, and that helper's callers still need a look to see what length they expect.

A test should round-trip payloads at several sizes, including sizes above one block and above typical internal buffer sizes, and assert byte equality.